The property view crashes when it expands a property whose enumerable result contains a null element. Building the child node text dereferences the element, so a single null aborts the whole listing. Null entries should appear as readable placeholder nodes so the remaining elements still display.

In PropertyView, when a member returns something enumerable, I walk it in two ways: a foreach over an IEnumerable obtained by invoking m, and a manual MoveNext loop over an enumerator. In both loops each element becomes a TreeNode labelled with print.GetType().FullName plus print.ToString(). When print is null, GetType() throws a NullReferenceException, so any collection holding a null element breaks the expansion. The same label expression appears in both loops, so both need the fix.

I'll make the label conditional: "<null>" when print is null, otherwise the existing type-and-value text. The Tag stays print, which is null in that case, so whatever reads Tag on selection probably needs a look to confirm it tolerates null. A test should feed a collection mixing null and non-null elements through both the IEnumerable path and the enumerator path, and check that every element gets a node, with "<null>" shown for the null ones.